The profile loader tests have grown cases that repeat each other and repeat coverage held by other tests. The transform items (Translate, Rotate, Scale, Group) are run through the geometry-count theory even though they are exercised by the transform and inheritance tests. Refusal is tested with four schema-rejected bodies, a non-XML file and a missing file, where one case of each real concern would do. I want the suite trimmed to one clear case per behaviour, with comments pointing to where the rest is covered, so failures stay easy to read and the suite stays quick.

LoadBuildsGeometryOfEachItemKind is a theory that writes each item body into a profile, loads it, and checks the counts of auxiliary nodes, elements and panels. Four of its rows wrap OneBox in Translate, Rotate, Scale or Group and expect the same 8, 0, 12 as the bare box. Those rows only show that a wrapper passes its child's geometry through. I believe TransformsApplyInnermostFirst and ColourAndOpacityAreInheritedUnlessTheItemSetsThem already load these same wrappers and check more about them, but I will confirm that before I drop the rows. The Template rows stay, because they carry behaviour the wrappers don't: a bare Template builds nothing, and a TemplatedItem brings the box back.

Refusal is split today. LoadRefusesFileTheSchemaRejects has four bodies. The first is a Sphere with only a Centre. The second is a Box carrying a Radius, the third a Box with a child box, and the fourth a Scale whose ScaleX is not a number. LoadRefusesNonXmlUnreadableColourAndMissingFile then checks three more things: a non-XML file gives a null AuxiliaryInfo, a box with Colour='NoSuchColour' gives no profile from ProfileFileManager.GetProfileFile, and so does a path that doesn't exist. The point worth pinning is that the schema check runs at all. The incomplete Sphere is the case the serializer alone would probably skip quietly, so it alone shows that validation is in force. The other three schema bodies repeat that point with different reasons for rejection.

So I fold the two methods into one fact, LoadRefusesFileTheSchemaRejectsOrWithUnreadableColour. It keeps the Sphere case through Load and the unreadable colour case through GetProfileFile. I drop the missing-file check here; I believe ManagerReloadsOnlyWhenTheFileChanges already asks the manager about a file that isn't there, and I'll confirm that and name it in the comment. The non-XML case goes too. I still need to check whether any other test feeds the loader a file that isn't XML. If none does, that path loses its only test, and I accept that as a deliberate trade-off. I also keep a comment over the fact stating what it covers and what it leaves to other tests. Then a reader who wonders why only one schema case is left knows the rest was judged repetitive.

I prefer this to keeping the theory and trimming rows. A one-row theory reads worse than a fact, and the colour check needs GetProfileFile, not Load, so it never fit a theory shaped around body strings. The comment on the geometry theory gets the same treatment, naming the tests that load the transform items so the missing rows don't look like an oversight.

This is the same pruning I'm doing in the other test files, where cases repeated by neighbouring ones go or get merged into one test. Nothing in the production code changes. After the trim, each remaining assertion should still fail for one distinct reason. That means a schema that stops validating, a colour lookup that stops refusing, or an item kind that stops building its geometry.